Some local names and parameters in the YouTube search command code are misspelled or misleading, which makes the code harder to read and review. One example is the local holding the provider's change flag, called `hasChanger`. Another is the method parameter `youtubeSearchTextVewModel`. Both should read correctly and say what they hold, and similar cryptic short names in related command and presenter code should get the same treatment. Behaviour must stay exactly the same; the point is clarity for whoever maintains the filter and hint logic next.

In this command, the value read from `FilterSearchProvider.WasModelChanged` is stored in a local named `hasChanger`. The flag is then reset to false, and the local later decides whether the generation display refreshes. The name reads like a typo and hides its link to the flag it captures. Calling it `wasModelChanged` makes the read-then-reset pattern obvious, and the nearby comment already speaks of "the change flag". In `WasChangeYoutubeSearchViewModelAndAssign`, the parameter `youtubeSearchTextVewModel` is a misspelling of its own type name `YoutubeSearchTextViewModel`. Fixing it means renaming every use inside the method: the text comparison through `StringProvider.CompalreStringsWithTail`, the `ItemId` equality check, and the argument passed to `TraceChangedFilterAndAssignToModel`.

I keep this to renames only. `CompalreStringsWithTail` is misspelled as well, but it is a member of another type with callers elsewhere. Renaming it probably belongs in a separate step, so I leave it alone here. The method is private, but C# callers can pass arguments by name, so renaming the parameter could affect call sites within this type. That is worth confirming with a build. The null guard on `Id.Value` and the order of the flag read and reset must stay exactly as they are.

The same cleanup covers sibling code. Short loop and lambda names such as `h`, `f`, `a1`, `mfc`, `mf`, `mp`, `vm` and `aup` become descriptive names. Nothing in any of these renames changes logic, so existing tests should pass unchanged. The useful check is that the generation display still refreshes once after a model change and not on the next call.